The side-menu flow test also seeds a hand-made achievement list into the user profile and checks that the notification badge reads "2". Now that saved achievement progress is being made the source of truth, that made-up list no longer reflects real achievements. The test should check only that the side menu opens and shows its screens; badge counting belongs with the achievement tests.

Today SideMenuOpensItsScreensAndCountsClaimableAchievements starts the game with a profile whose AchievementsCollection comes from the local Ach helper: four invented entries with three requirements each. It expects the MainMenu notification count Text to be "2", from the two entries that have enough collected requirements but are not unlocked. Achievement loading is changing so that the profile's collection, when present, is returned in preference to the achievements file. After that, seeded names like "a3False" become the live list the controller works on, so this assertion would test invented data rather than the real flow. Real claim and badge behaviour, including the badge dropping after a claim and persistence across TestGame.Restart, is probably better covered in the result and achievement tests.

So I am narrowing this test to navigation. It starts with a plain TestGame.Start(), calls SideMenuCtrl.ShowMenu, and keeps the assertions on blackShield and the "show" trigger. With that, the Ach helper and the System.Collections.Generic and UnityEngine.UI usings are no longer used, so they go too. I am renaming the test to match what it now checks.